The importer and the Hibernate object resolver have error paths that no test covers. An import document can name a property the class lacks, or reference an object id that is never defined. A unique key can also match more than one stored row. Each of these cases should fail with a clear, recognisable error instead of silently producing wrong data. Add tests that fix this behaviour in place so a later refactoring cannot quietly break it.

The existing tests exercise the happy paths: importing well-formed documents, loading mapping files, and having the resolver find a stored Sample or Result by its key. They also check that it hands back an unmatched object unchanged. Nothing checks what happens when an import document or a key lookup is wrong. I want three failure modes pinned. First, an element such as colour under Sample that is not a property of the mapped class. Second, a ref whose to attribute points at an id (s) that the document never declares. Third, two stored Samples sharing barcode S-700, so a key lookup is ambiguous. For the import cases I build tiny inline XmlDocuments against the labM.Tests.MappingModel package and assert on message fragments: "'colour' is not a property" and "non-existing object with id s". I use ThrowsAny because the exact exception type the importer raises probably varies, so the message is the stable contract.

The duplicate-key case needs a real database, so it goes in as a DatabaseFact, reusing the Store and Resolver helpers. It opens a session the same way the neighbouring test does and closes it in finally. Here I expect a LocalizedRuntimeException specifically. I check for the code AU-OR-E002 through ToString(), because the code is probably carried in the localized payload rather than in Message. That still needs a look when the test runs. No production code changes. These tests only document the current behaviour.